Scripted player input fires its next line too early. Today it waits only on a fixed time slot, so a tap can land while a request awaits its reply, the login is mid-step, a scene is loading, or a screen has just opened. Input should wait until the game has settled.

Right now the per-frame step logs each newly seen screen and updates sScreens. It then dequeues the next scripted line once `now >= sNext`. Nothing pushes sNext back while the game is busy, so a tap can target a widget that is not ready or is about to be replaced. My plan is to read Time.unscaledTime before the screen check and extend sNext to at least `now + 1f` in three cases: a new screen appears, ExecutionManager has a pending task, or HTSceneManager is loading a scene. I do the same when LoginManager is in any state other than Idle or Login. Using Math.Max keeps any later deadline already set.

Each manager can be null during startup, so every check needs a null guard. A stalled request would hold input off indefinitely, so that case probably needs a look. A test should drive a fresh start by taps through quick login and Start until BasePanel's bottom panel appears. This relies on Find and Tap only acting once the game has settled.